The parameters of the shared label-scanning helper have names that misdescribe what callers pass in. "sourceUri" and "relativePath", for example, are filled differently by the GOTO and IF handlers. I want names that say what each argument means, so call sites are easy to read and check, with no change in behaviour.

Today `LabelScanUtil.SegmentAndSkipUntilLabel` takes `sourceUri`, `relativePath`, `sentenceIndexOffset`, `syntaxes`, `matches`, `specificLine` and `progress`. In `SiemensGotoSyntax` I pass `inlineSourcePath` as `sourceUri` and `currentFilePath` as `relativePath`. `SiemensIfSyntax` passes `currentFilePath` and `sourcePath` into the same two slots. With these names I cannot tell whether either pairing is right. The other names are vague too: the index is where sentence numbering begins, and the line is the anchor the scan direction is measured from. I rename them to `absPath`, `labelPath`, `sentenceIndexBegin`, `probeSyntaxes`, `match`, `anchorLineIndex` and `diag`.

Only the names change. Values, order, `direction` and the null check afterwards stay the same. Both handlers use named arguments, so they must be updated along with the helper. Any other callers still need a look. The existing GOTO and IF label-resolution tests should pass unchanged.